The training code in the classification library is hard to read because of its local variable names. In `Training`, a `TrainingResult` is held in a variable called `settings`. A `CascadeSettings` sits in a variable called `_settings`, styled like a field. The sample counter in `Cascade` is a non-ASCII word, `всего`. The same habits appear in the sibling classifier and in some app code. I want these renamed to names that say what they hold, and needless casts dropped. Training output and behaviour must stay exactly the same, so later work on these methods is less error-prone.

Today `Training` creates a `TrainingResult` named `settings`. It fills `settings.Settings.ClassNameMappings` from the global class mapping. It builds a cascade configuration into a local `_settings` and passes it to `Cascade`. Then it stores `_settings.Save()` and the type's full name on `settings.Settings`. So "settings" names three different things: the result object, its `Settings` property, and the cascade configuration. `Cascade` also takes a parameter called `settings`, which makes it worse. I'll name the result `trainingResult` and the configuration `cascadeSettings`, which matches its type. Renaming the `Cascade` parameter would touch more lines and gain little. Inside `Cascade`, only the `TrainingResult`/`CascadeSettings` ambiguity in the caller confuses readers.

In `Cascade`, `всего` is the write position into `inputs` and `outputs`. It goes up once per sample, whether the class maps through `settings.ClassMappings` or falls back to `def`. `sampleIndex` says exactly that. The same counter appears in the other classifier's `Training`, where `fq` holds the sample count, so I'll rename those to `sampleIndex` and `sampleCount`. Both classifiers will then read the same way. I'll do the same for vague names like `tsk` and `v0`..`v3` in the app code. Those renames must not change which signal address each variable reads.

One change that isn't purely a rename is the `(double)` cast in the epoch error normalisation. It is redundant only if `error` is a `double`. The value comes from `teacher.RunEpoch`, which probably returns `double`, but I need to check how `error` is declared before dropping the cast. If it were an integer type, the division by `inputs.Length` would become integer division and change the comparison against `eps`. The byte-to-double casts in the view model's `UpdateDouble` calls can go for a similar reason: the implicit widening from `byte` gives the same value. That assumes the parameter is `double` and no overload taking an integer exists, which I'll confirm.

Tests should pin down that behaviour stays the same. For a fixed training set, the result should keep the same `ClassNameMappings` entries in first-appearance order, and the same `ProcessorType` string. The per-sample outputs should still use the stage's own class ids, with `#NOCLASS` as the fallback for unmapped samples. The reported error values passed to `errorInvoker` should match what they were before.